The Generate button on the Windows example form ignores the file name typed into its name box. The parser always picks a name itself. A typed name should name both the XML output and the Word copy. A blank box should still get an automatically chosen name.

Right now butGenerate_Click clears xmlFile and passes it by ref to WinTemplateParser.OpenFromTemplate. The parser fills in the name it chose, and the Word conversion builds its target from that name with Replace("xml", "doc"). txtFileName.Text is never read, so whatever the user types is lost. I'll set xmlFile from the text box plus ".xml" up front. When the box is non-empty, I'll call a parser overload that takes the typed name. When it's blank, the parser still picks the name, and the parameter becomes out instead of ref, since the incoming value was never used. The conversion has to stay after the parser call because it depends on xmlFile. The parser needs that name-taking overload and the out signature, so its callers probably need updating too.

A typed name may already carry an extension such as "report.doc". I expect the txtFileName_Leave handler to trim that, but that still needs a check. A test should drive the form: type "report.doc", leave the box, and generate. Then report.xml and report.doc should exist. Generating again with an empty box should add a second, differently named pair.